Several game test classes each carry their own copies of the logic that reads which sound clips are playing and that clicks an object in the scene by its collider. The copies differ slightly from one another. The shop and camp tests should use the same helpers the combat tests use, so the checks behave the same everywhere and there is less duplicated code to maintain.

Right now CombateTests has its own private static Sons(prefixo). It picks out AudioSources whose clip name starts with the prefix and that are playing. It also has a private ClicarNo(nome), which projects the named object's collider centre to screen space and clicks it, flipping y against Screen.height. LojaInventarioTests repeats that click math inline against Loja.NPC. Its sound check only requires that some source has the clip "ferreiro0", without checking that it is playing. AcampamentoTests has a third inline query for "passo" clips, also with no isPlaying filter. I'll move both helpers up into the abstract Jogo base: Sons as protected static and ClicarNo as protected instance, since it calls Cmd.

Moving them is better than making the other tests copy CombateTests. The switch does tighten two checks. The shop test would assert exactly the array { "ferreiro0" }, and the footstep test would require passo0 and passo1 to be playing. AbrirLoja would click the object named "Ferreiro" by name instead of Loja.NPC, so I still need to confirm that the NPC is really named that.